The mailbox UI calls the mail-icon handler with named arguments tied to the handler's parameter name. That couples these call sites to the name, so renaming the parameter breaks the build. The calls should compile whatever the parameter is called, and behave exactly as before.

The mailbox screen triggers `IValuBoardMailIconEventHandler` twice. In `OnEnable` it calls `SetMailIcon(show: true)`. On the close path it calls `SetMailIcon(show: false)`, and a comment notes that the icon is hidden only through close, not on disable. In C#, named arguments bind to the parameter names declared on the interface type the call goes through. So if the interface's parameter is renamed, which the wider change probably does (I still need to check), both calls stop compiling. I could switch `show:` to the new name. But the method takes a single bool, so passing it by position reads almost as clearly and stops these call sites breaking on any later rename.

Runtime behaviour should not change. Enable still passes true, and close still passes false. The disable path still does nothing to the icon. I should also search for any other call to `SetMailIcon` that uses a named argument, since each one breaks the same way. A test should confirm the project compiles, that opening the mailbox shows the icon, that closing it hides the icon, and that disabling it without closing leaves the icon alone.